The lambda parameters in the getAllGroups decoders carry numbered names like _value_175 and _value_176, and the same pattern appears across the other pdumodel proxy files. The numbers carry no meaning and make the code noisy to read and diff. Every such decoder lambda should use one plain, consistent parameter name, with no change in behaviour.

In this file, getAllGroups has a synchronous path and an async path. Both turn the "_ret_" JSON array into a dictionary of int to OutletGroup_1_1_9. Each runs a Select over the array. The lambda reads "key" as an int and "value" as a JsonObject, then passes the value through ObjectProxy.Decode and StaticCast. The only difference between the two is the parameter name, _value_175 in one and _value_176 in the other. The suffix does nothing. It suggests some global numbering, and it makes near-identical decoders across files differ in ways that hide what really changed. I'll rename both to plain _value.

Each lambda is its own scope, so reusing _value causes no clash. I still need to confirm that no enclosing local or parameter in these methods is already called _value, since C# rejects a lambda parameter that shadows an enclosing local. The other pdumodel proxies (Controller, Outlet and Circuit getters among them) get the same rename so the convention is uniform. The remaining proxies not yet covered still need a check for leftover numbered names. Nothing else needs to change. No test should see any difference: the existing decode tests for getAllGroups, sync and async, should still produce the same dictionary contents, and the build passing is the main check.